A room's status comes out wrong when it has a lease that has already ended and another that starts in the future. Today the room is marked occupied ("O") even though nobody holds it now. It should be marked reserved ("R"). Status should come from each lease's own dates, so that the gap between two leases does not count as occupancy.

In the room status routine, each lease row's dates, date_from_tmp and date_to_tmp, are merged into a running date_from/date_to range. The status check then runs against that merged range. Take a lease that ended at the end of 2021 and one that starts next month. Once they are merged, the range covers today, so proov_code becomes "O" although no single lease is active. Open-ended leases are probably given a far-future end somewhere before this point, which makes the span wider still. The merging itself is still wanted for occupied_from_date and occupied_to_date. So I won't touch it and will only change the status test to use the current row's own dates. The existing rule stays as it is: once a room is "O" it keeps that status, and a later row can still raise "R" to "O".

The existing test checks that an open end before a lease with an end date is kept. I'll extend it with room B8/R9. That room has one lease from 2020-01-01 to 2021-12-31 and one that starts a month from now with no end date. Its status is seeded as "V", and after running UpdateOneRoom the test expects "R". The future start date is computed from DateTime.Now, so the test keeps working as time passes.